The scraper's form code is hard to read because local variables carry meaningless or misleading names. In ScrapeResult and EntryPoint, the progress marker used in error logs is called "index" even though it is not an index; it records which step was reached before a failure. The browser-wait counter is named "_waitdrv". The same naming problem shows up across related form files. I want these locals renamed so they say what they hold. Behaviour, log text and control flow should not change. The goal is to make the error logs easier to trace back to code, and the code easier to maintain.

ScrapeResult and EntryPoint both declare an int called index. It starts at 0 and is set to increasing values (1, 2, 6, 7, 8 in ScrapeResult; 1, 2, 3 in EntryPoint) as execution moves forward. The catch block formats it into a log line such as "GetListApi Index {0} - {1}" or "GetDetailSetting Index {0} - {1}". So it is a checkpoint marker, not an index into anything. Calling it index suggests array access and confuses anyone reading the catch handler. EntryPoint also polls for Browser to become non-null with a counter named _waitdrv, capped at waitMax / 100 iterations with a 100 ms delay each.

I'll rename the marker to step in both methods and the counter to waited. A related handler in another file already uses errorStep for the same pattern, so step keeps things consistent. That is better than inventing an unrelated name. waited sits naturally next to the existing waitMax.

The log format strings stay exactly as they are, including the literal word "Index". Changing them would alter log output that someone may be searching for, and this is meant to be a pure rename. The argument passed is just the renamed variable. Two quirks stay as they are. ScrapeResult assigns 7 on both branches. EntryPoint calls Browser.InitBrowser() even if the wait loop ends with Browser still null. Both are outside the scope of a rename.

The same cleanup belongs in the sibling files. The options button handler has throwaway names for the old and new FilterUrls and the settings form. The category handler has its own opaque marker, id and URL locals. Another entry point names its wait bound total2. The LstStr field should become SavedUrls, and every reference to it, such as the Clear() call on reset, needs updating. The remaining usages still need a search. No behaviour changes, so the existing builds and runs should act the same. The main things to check are that the code compiles and that the log strings come out unchanged.